The track-loading script that builds each level's pieces is hard to read because its working variables have names that say nothing: `tt`, `parient` and `newsplit`. Anyone tracing how a level string such as letter_prefab_marker_… turns into a placed piece has to work out from context that these mean "the prefab array for this letter", "the spawned piece" and "the letter's marker index". I want these renamed to say what they hold, as part of the wider naming cleanup across the gameplay scripts. Level loading must behave exactly as it does now.

The loader walks `trackT[levelNumberAfterSuffle]` and splits each entry on underscores. It maps the letter in `split[0]` to two things. One is an index into `trackpathNumber`, with a to g giving 0 to 6 and anything else giving 7. The other is one of `PrefabsA` through `PrefabsH`. It then instantiates the chosen prefab at the position and rotation of the marker child at the index given by `split[2]`. The piece takes the marker's name and the marker's scale with x made positive, and its `Stoper` flags are set from the remaining fields. None of that is wrong. The trouble is that the code reads as noise. `tt` is the selected prefab array, `parient` is the new piece (and it is not a parent, because no parent is passed to `Instantiate`), and `newsplit` is the letter's index into the marker groups.

I'll rename them to `prefabs`, `piece` and `letterIndex`. This matches the rest of the cleanup. `CarGameplay.enemyDown` becomes `stopCompleted`, and `ParkingTrigger`'s `parking` field becomes `carGameplay`. `FindClosestRighttrack` becomes `FindClosestTrack`, and the parameters `k`, `sc`, `p` and `ParkingArea` become descriptive names. The aim is a pure rename with identical runtime behaviour.

Because the prefab array is used only within one iteration, I could turn `tt` into a local, or collapse the two chained ternaries into one lookup table. I'm not doing that here. Keeping `prefabs` as a private field and leaving the ternary chains untouched keeps the change a rename that can be checked by reading, without mixing in a structural refactor. The duplicated `GetChild(int.Parse(split[2]))` expressions are ugly but stay as they are for the same reason. `newscal` and `stopper1` are readable enough and also stay.

Serialization matters with Unity. The declaration of `tt` is private and has no attribute line before it, so renaming it should not disturb any saved scene or prefab data. The public fields the inspector wires up, `trackpathNumber` and `PrefabsA` to `PrefabsH`, keep their names. `parient` and `newsplit` are locals, so nothing outside the loop sees them. I still need to check that `tt` has no other uses in the class beyond the loop, and that the else branch after the `trainDrive`/`dualCurve` block has no remaining `parient` references. Across the project, `ParkingTrigger` has to call `stopCompleted` now that `enemyDown` is gone, and any other caller of the renamed `CarGameplay` or `TrackChanger` methods will probably need a search too.

The edge behaviour must carry over unchanged. An unknown letter still falls through to index 7 and `PrefabsH`. Only x of the scale is made positive. The "ST", "RC" and "SP" checks stay case-sensitive. `trainDrive` still tells "rr" from "RR" and defaults to `DriveType.none`. `dualCurve` is still true only for "c" and "h". The `Debug.Log` call keeps printing the letter and its index, now through `letterIndex`, so its output is the same.

A test, or a careful play-through, should pin down that a known level produces the same pieces as before. That means the same prefab chosen for each letter and prefab index, the same position, rotation, name and scale, and the same `Stoper` flags, drive type and dual-curve value. It should also confirm that a letter outside a to g still uses the h markers and `PrefabsH`.